The developer test form for opening screen administration declares its change lists with the wrong element types. Screens to add are held as ids, and screens to delete are held as full screen objects. Deletions should be screen ids and additions full screens, so the test opening matches how screen changes are handled.

In AdministrerEcranDevFormTestOuverture, three empty lists are built to collect the outcome of the administration screen. ecranSuppr is an IEnumerable of ParamEcran, ecranModif is an IEnumerable of ParamEcran, and ecranAjout is an IEnumerable of System.Guid. That pairing is backwards. Deleting a screen only needs its identifier, while adding one needs the whole ParamEcran. The code that fills or reads these lists probably expects the reverse of what is declared. Related signatures elsewhere are shifting in the same round, such as ObtenirListeParamEcran now being called with an argument, so I still need to check the call that consumes these lists.

The fix is to swap the two declarations rather than convert values where they are used. Converting would keep a misleading shape and add needless mapping. ecranModif stays a list of ParamEcran. All three lists still start empty, which matters because the comment says Initialiser receives an empty screen list. A test should open the form and confirm that ecranAjout holds ParamEcran entries and ecranSuppr holds Guid entries.